In the test level set-up, the board's scroll speed is set to 50, so scrolling a wide level lurches instead of easing. Separately, a hero sent to run somewhere from idle does not move at all. Scrolling should ease smoothly, and an idle hero should run to the position it is sent.

The setup sets board.BoardScrollSpeed = 50f, which reads like a units-per-second speed. The board panel's scroll probably eases through LbInterp's spring, where this value is the duration in seconds, so 50 makes no sense and the scroll either crawls or misbehaves. I'll set it to 0.25f and note in a comment that it is an ease time, so nobody "fixes" it back to a speed.

The hero brain built with the machine helper only moves ActorStateHeroIdle into ActorStateHeroRunToPos on LbEventID.MoveToPos. The hero-move and zone code probably broadcasts RunToPos when the player sends the hero, so an idle hero ignores that command. I'll add a second transition on RunToPos to the same run state and leave the MoveToPos one in place. Arrival still returns the hero to idle through ActorArrived. Tests should check that a hero sent from idle reaches the target cell and goes back to idle, and that scrolling a wide level settles within a short time.